The FendaLin startup goes straight from the visual-style setup to showing the main frmDS window. The language choice, the public language strings, the HAMS configuration and the language XML are never loaded first. Screens may therefore come up without their translated text and settings. They should be ready before the first window opens.

Right now Main enables visual styles, calls SetCompatibleTextRenderingDefault(false) and then runs frmDS. Nothing populates CommLibrary.clHamsInfo.pLanguage, the public language table, clHamsConfig or HDLanguageResource. Any form that looks up text or config at construction probably finds empty state. I want the loading to happen after SetCompatibleTextRenderingDefault, because the comment says that call must come before any window is created. It also has to happen before Application.Run, so frmDS sees a populated state.

The language is read from Language\LanguageSet.xml under clHAMSConnection.HamsPath. If that read returns null, it falls back to the parameterless CommMsg.Language(), so a missing file still leaves a usable default. The order matters. The language choice comes first, then the public strings and config. The XML resource is loaded next, and its _xmllang is handed to CommMsg.xmlhamslang. This needs a using for MultiLanguage. A test should open a form after startup and check that translated text is present even when LanguageSet.xml is absent.